The graph's straight-line mapping loses precision. When the rise is smaller than the run, or the slope is not a whole number, the slope collapses, and GetY and GetX return wrong values. Plotted points should land on the true line between the configured minimum and maximum points.

DetermineMC currently computes m by dividing the long y range by the long x range. That is plain integer division, so any fractional part of the slope is thrown away. A line from (0,0) to (10,5) gets m = 0, and c then equals m_yMax. GetY multiplies that truncated m by lX, which is already scaled by One, and GetX divides by m. GetX therefore fails completely when the slope truncates to zero.

I'll keep the integer arithmetic and carry m as a fixed-point value. I shift the y range left by SHIFT_AMOUNT before dividing, so m keeps fractional bits. Every product with m then has to shift back down: in c and in GetY's m * lX. GetX scales Y by One before subtracting c so both terms are in matching units, which probably assumes One corresponds to 1 << SHIFT_AMOUNT. This still needs a look. The shift can overflow for large ranges, and equal x bounds still divide by zero. A test should check a sub-unity slope such as (0,0) to (10,5), where GetY(4) should give 2. It should also check that GetX inverts it.